The UI test base resets only the control theme between tests, and it gives tests no way to check how a box reacts to shifted punctuation keys, since Mono's SendKeys does not send them. The new text box and grid tests need each test to start from the default integer and decimal number formats, and they need to press any character on a control and learn whether it was refused.

At present the UiTest constructor gives each test a new DralaNor_Theme and does nothing else. The grid tests set MimetiaIntegerFormat to "0.0" partway through, and those format settings are probably shared state. A change like that would carry into whichever test runs next, so I reset MimetiaIntegerFormat to "#,##0" and MimetiaDecimalFormat to "#,##0.00" in the same constructor. xUnit builds a fresh instance of the class for every test, so the reset happens per test, and I am updating the summary to say so. MimetiaAlternateColor is also changed by a test, and I still need to check whether it needs the same reset.

The key filters in the text box tests have to reject characters such as "!" and "{". SendKeys on Mono will not send shifted punctuation, so the tests cannot type those characters through TypeInto. I am adding a shared Refuses helper. It builds a KeyPressEventArgs and calls the protected Control.OnKeyPress by reflection, so any handlers on the control run, then it returns Handled. I chose this over subclassing each control because the helper works on any control, including the inner box of the Ext and Thm wrappers. The tests should pin down both sides of the result: backspace, digits and "&',-.@_/" are accepted, and the listed symbols are refused.